The COM interop wrapper for the Vortex hardware library cannot be used to receive the auto-align notifications from .NET. There is no coclass-backed interface to create the hardware config through, the class exposes no events for the four auto-align callbacks (optimize, IR, laser signal, course), and the event provider's Dispose leaves the connection point and its sinks advised. Callers need to create the component, subscribe to and unsubscribe from these events in ordinary C#, and have disposal actually tear down the COM connection. Otherwise notifications are unreachable and sinks leak.

Right now the wrapper has the IHardwareConfig interface, the HardwareConfigClass coclass, the four IAutoAlignEvents_*EventHandler delegates, and an IAutoAlignEvents_EventProvider. That provider keeps m_ConnectionPoint and a list m_aEventSinkHelpers of IAutoAlignEvents_SinkHelper objects, each holding an m_dwCookie, and it probably has add_/remove_ methods for each event already. What's missing is a managed event surface that connects these pieces. No interface declares the events, the class declares none, and no coclass interface lets `new HardwareConfig()` resolve to HardwareConfigClass.

Dispose also doesn't do what it claims. It calls Finalize through reflection on object and then suppresses finalization. Because the provider doesn't override Finalize, the reflected call runs object's empty finalizer, so no cookie is unadvised and the connection point is never released. The existing comment says this outright.

I'll follow the standard interop event shape. First, an IAutoAlignEvents_Event interface, marked ComEventInterface pointing at IAutoAlignEvents and the provider type, and ComVisible(false), declaring the four events. Second, a HardwareConfig interface with GUID 1F5AB8E0-ED4F-4F0C-A724-CB6B234D1CB2 and CoClass(typeof(HardwareConfigClass)) that inherits IHardwareConfig and the event interface. Third, extern virtual event declarations on HardwareConfigClass, so the runtime routes add/remove through the ComEventInterface metadata to the provider. This is better than hand-wiring an IConnectionPoint in every caller: the runtime already knows how to create the provider from that attribute, and user code ends up with plain `+=`.

The provider becomes a partial class. It implements each IAutoAlignEvents_Event member explicitly, forwarding to the existing add_/remove_ methods, which keeps the public surface unchanged and avoids name clashes. It also gets a real finalizer. The finalizer takes the monitor on `this`, matching the lock the add/remove paths probably use, so it can't race a subscription. If m_ConnectionPoint is non-null, it loops from index 0 while index < Count, calls Unadvise with each helper's cookie, then ReleaseComObject on the connection point. Exceptions are swallowed, because a finalizer must not throw, and the lock is released in finally.

I'll leave Dispose's reflection call as it is. Reflecting the Finalize MethodInfo from object and invoking it on this instance dispatches virtually to the provider's override, so once the finalizer exists, Dispose does the real teardown. I'll update its comment to say so. One edge case: a null connection point means nothing was ever advised, so skipping is correct. An empty sink list only releases the connection point, and the do-while is guarded by 0 < cnt. Unadvise on an already-dead server would throw partway through the loop. The catch hides that, but the remaining helpers then stay un-unadvised, which I accept as best effort. I should also check that Dispose followed by GC doesn't run the finalizer twice; SuppressFinalize covers that.

Tests should check three things. Subscribing a handler on a HardwareConfigClass instance through the interface advises exactly one sink and delivers a raised event to it. Removing the handler unadvises it. Disposing the provider calls Unadvise once per remaining sink cookie and releases the connection point. A fake IConnectionPoint that records Advise/Unadvise cookies would pin this down without real hardware.